The taxpayer-info confirmation form class uses a descriptive English namespace and class name. The rest of the Zenmetor07 data layer names its classes and namespaces after form codes and XML element names. The form should be addressable in that same convention so callers and mappings line up consistently.

Right now the class lives in a TaxpayerInfoConfirmation namespace and is called TaxpayerInfoConfirmationForm. Its XmlRootAttribute already serializes it as NSRXXQRBHBCSJ, with an empty namespace and IsNullable false, and it holds a Head and a Body. Sibling types in this project follow the code-based naming. Examples are SB102 and the SB056.FB115 row type, and the Hd reader is called Hdxx. So this form should move to the FB201 namespace and take its root element name, NSRXXQRBHBCSJ, as the class name. I'm not giving it an English alias, because the convention elsewhere is the form code.

The XML root attribute and the fields stay as they are, so the serialized output should not change. Every caller that refers to TaxpayerInfoConfirmationForm or to the old namespace has to be updated, and that probably includes the serializer setup and the form-dispatch code. A test should round-trip a sample document and check that the root element is still NSRXXQRBHBCSJ and that Head and Body come through intact.